Pressing the profile button with no player name after it currently asks for a profile with an empty name, so it opens nothing useful. A bare profile button should open the player's own profile, and a named one should keep opening that player's profile.

Right now HandleProfileAction slices the action string after the CultureKeys.BtnProfile prefix and passes whatever is left straight to ShowPlayerProfile. When the action is exactly the prefix, that remainder is an empty string. ShowPlayerProfile then receives "" as a player name, which probably finds no one or shows an empty profile. The HUD needs a plain profile button for "my profile" without encoding the own name into the action string.

The smallest fix is in the handler itself. I keep the slice, and if the result is empty I substitute PlayerController.CharName. I prefer this to teaching ShowPlayerProfile to treat an empty name as "self", because other callers may rely on its current behaviour, and that still needs a look. A name made only of whitespace is not caught by the length check, so it still reaches ShowPlayerProfile as given. A test should check that the bare prefix opens the CharName profile and that "prefix+Name" still opens Name's.